Several game tests need a chooser left open after paging it on, for example to check what happens when Next or another chooser's button is pressed while it is showing. The only shared helper always closes the chooser, so these tests repeat click, wait and tap steps by hand. Tests should get the open-and-page behaviour without the closing step.

Today `Pick` in `GameTest` clicks the chooser's button and waits 1.2 seconds. It then taps the given number of times, waiting 0.3 seconds after each tap, and waits 1 more second. Last, it clicks the same button again to close the chooser and waits 1.2 seconds. Tests in `ScreenTests` and `DressUpTests` that need the chooser still open therefore copy the first half inline: they click the button, wait, tap at (900, 960) and wait. The final wait differs between copies (1f, 1.2f, 0.5f), so the copies have already drifted.

I split `Pick` in two. The opening half becomes its own protected method, and `Pick` calls it and then closes the chooser. This keeps the tap loop in one place and leaves `Pick`'s callers and behaviour unchanged. I prefer this to adding a "close" flag to `Pick`, because a boolean would make call sites harder to read. The inline copies in `ScreenTests` and `DressUpTests` then call the new method with one tap. That assumes its tap lands where their hand-written (900, 960) tap did, which I still need to confirm in the loop. Their final wait becomes 0.3 seconds plus 1 second, which is longer than before and so should only make them more stable. The existing assertions on which strip is active and on the lock icon's state still pin the behaviour down.